The audit lookup between two dates builds its SQL by gluing the formatted dates straight into the template that Sql.Format parses. The dates should go in as ordinary values, so that whatever text the database's date formatting produces reaches the query exactly as formatted.

Right now the date-range audit query formats fromDate and toDate with CurrDb.FormatDateAndTime, then concatenates both strings into the template before calling Sql.Format. That template also holds {0} for DatabaseTableName and the {!dad} token. So Sql.Format scans the date text as if it were part of the template. If a dialect formats dates with braces, which escape-style literals probably do, Sql.Format would try to read them as placeholders and could fail or change them. I'll put {1} and {2} where the dates go and pass dbFromDate and dbToDate as arguments. The inclusive >= and <= bounds, {!dad} and the DESC ordering on [DateAdded] stay exactly as they are.

The same concatenation shows up elsewhere: the TSkynetAudit lookup, the linker and reminder queries, the contract end-date query and others. Those need the same fix. In each one I have to number the indices to match the argument order, and that takes extra care where Sql.Format takes a leading bool and the table name twice. A test should feed in a date string that contains braces and check that it reaches the SQL unchanged, with both bounds still inclusive.